Scope sampling durations read from the slow and fast scope tabs come out as 0 or wrong when the persisted value uses a decimal separator that differs from the machine's culture. The durations should parse correctly whatever the regional settings, so the scope timing stays right on every locale.

Right now both the slow-scope and the fast-scope branches call double.TryParse on PersistedValueAsString() with the current culture. When the stored string's decimal separator doesn't match the machine's locale, the parse either fails and silently leaves samplingduration at 0, or misreads the separator and gives a very different number. The slow path then divides by 1000000. Either way the timing is wrong. The file already has SetValueBasedOnLocalization, which probably handles the separator question, so I'll route both reads through it rather than add culture arguments inline here. That keeps one place that decides how stored numbers are read.

Before relying on it I still need to check one thing: a string that can't be parsed should return 0, so callers keep the old fallback, and the comment should say that. Tests should cover comma and dot decimals under both a comma-decimal and a dot-decimal culture. They should check the slow path's division by 1000000, and show that garbage input gives 0.